When a file sits directly in the input root with no subfolder, `Start` throws. Such files should be processed normally and grouped under the output root itself. Files in subfolders should keep their current grouping, and the run should not abort over a flat input layout.

Right now `tempFilePath` is split on backslashes with empty entries removed. `hasValidSubFolder` is reset to false in `InitCPFiles`, so the first branch, which needs more than one section, never runs here. Control always reaches the else branch, and that branch indexes `pathSections[0]` with no check. For a file directly in the input root the split probably yields no sections, so the indexing fails and the exception escapes `Start`.

The smallest fix is to guard that branch on `pathSections.Length > 0`. When there are no sections, `groupName` stays at its starting value, which the comment describes as the output root. That gives root-level files a sensible group without skipping them. I could also invent a placeholder folder name, but that would create a directory nobody asked for. I'll update the comment to describe the new behaviour.

A test should cover two cases. First, a file in the input root does not throw and lands in the output root. Second, a file in a subfolder still gets the `_FDI_S3_FORMAT` and `_FDI_S3_FORMAT` + `blockSize` nesting.